Tapping an episode that isn't on the device yet downloads its bundle over the socket, but then nothing else happens. The file lands in the cache, yet the episode's intro never opens and the version it was downloaded at is never recorded. So the player is left on the select screen. On the next tap, the kept file may not be recognised as current. A fresh download should open the intro just as a cached file does and remember the listed version. A later tap should then open the kept file without fetching it again.

Today `CheckOrDown_AssetBundle` on `de` starts the socket download and then starts the coroutine named "WaitForRequest" by string, passing the file name. `Update` reads the socket once a frame and writes the data to disk. The existing test only waits for the "Downloaded: N of" log line and compares the bytes on disk. After that it fakes the "already have it" path by bumping the listed version and setting `episode001_version` by hand. No step that follows a download ever saves the version or calls `LoadAssetbundle`, and the named coroutine probably has no body in `de` that does this. That is why a first download strands the player.

I'll give `de` a `WaitForRequest(string filename)` coroutine. It yields while `bDownloading` is true, then strips "_Android.unity3d" to get the episode name. It looks the episode up in `World.DoraXmlInfos`, stores its listed version under "<name>_version" (the key the select screen uses), and hands off to `LoadAssetbundle(path, episodename)`. Reusing `LoadAssetbundle` keeps a fresh download and a cached open on one code path, instead of writing a second way to open the intro. I still need to confirm that `path` holds the file `Update` wrote, and that `Update` clears `bDownloading` only once the whole file is on disk. If a failed download never clears the flag, this coroutine simply keeps waiting, and that needs a look. If the name has no entry in `DoraXmlInfos`, no version is stored but the bundle still opens.

The test should pin the whole flow down. I'll switch it to episode002 at version 2, so a stored value of 2 can only have come from the listing and not from some default. The test runs until `Application.loadedLevelName` is "episode002_intro", then checks three things: that the intro is loaded, that the bytes on disk match `GameServer.BundleBytes("episode002", 2)`, and that `episode002_version` is 2.

Then it simulates a second tap. It loads "SelectEpisode", makes a new loader, calls `CheckOrDown_AssetBundle` again, and runs until the intro. It asserts that `World.loadedLevelName` is saved, that the server saw exactly one "FILE" request, and that no errors were logged. This proves the kept file is reused rather than fetched again.